The client option class reads and writes its two XML configuration files through private methods named Load1, Load2, Save1 and Save2. The names say nothing about which file each one handles: one pair covers the system options and the other covers the communication (url) settings. Anyone reading Load or Save, or the comments that point at these helpers, has to open each method to find out. I'd like the helpers to have names that say which configuration they handle, with the comments updated to match, and no change in how settings are loaded or saved.

Right now Load replaces StaticCoreClientOption with a fresh CoreClientOption and then calls Load1 and Load2, each in its own try with an empty catch. Load2 still runs when Load1 throws, and any setting missing from a file keeps its field default. Load1 is documented as the IE-related settings and reads from Application_Path plus SYSTEM_OPTION. Load2 is documented as the communication settings and expects a root, then a container, then the url nodes. Save does the reverse, calling Save1 and then Save2 inside a single try, so a failure in Save1 skips Save2 and the exception ends up in a message box. Save1 writes to SYSTEM_OPTION and Save2 writes to SYSTEM_COMMCONFIG.

The trouble is only in the names. Save and Load themselves read fine, but the numbered helpers hide which file each one touches. Several comments spread through the class mention the helpers by number: the detTime remark about minutes being multiplied out, the note that Save1 handles the root element the same way Load1 does, the remark that new order entries are written as Group elements that Load1 accepts, and the url comment about Load2's parse. Each of those makes the reader jump back to find out what "1" or "2" stands for.

I plan to rename the methods after the configuration each one owns: LoadSystemOption, LoadCommunicationConfig, SaveSystemOption and SaveCommunicationConfig. These names follow the SYSTEM_OPTION and SYSTEM_COMMCONFIG constants the methods already read. Another option would be to merge each load/save pair into one method per file, or to change the Chinese summaries. I am not doing that here. Merging would alter the error handling, because Load keeps the two reads in separate try blocks while Save shares one, and this task asks for no change in behaviour. Every comment that names an old method has to be updated in the same edit, otherwise it would refer to a method that no longer exists. Several of those comments need to be rewrapped because the new names are longer.

While I'm working in LoadSystemOption I'll also inline the recordLevel local, so int.Parse is assigned straight to RecoreLevel. The assignment still sits inside the same try, so text that is not an integer still goes to the existing catch, and the comment there says that path falls back to 3. The property name RecoreLevel looks misspelled, but it is public and other code may use it, so I'm not renaming it.

The four methods are private, so their callers are probably all inside this class. I still need to search the project for the old names in strings, reflection or designer files before I can be sure nothing else refers to them. Beyond that, Load and Save keep their current shape: the separate try blocks in Load, the single try and message box in Save, and the null check on StaticCoreClientOption at the top of each save helper.

A test should show that behaviour is unchanged. If the system option file is missing or malformed, the communication settings should still load, and the system fields should keep their defaults. If RecoreLevel holds text that is not an integer, the documented fallback should apply. A save followed by a load should return the same CommIP, CommPort and user order entries. A failure in the system option save should still stop the communication save.